Picking up the fork item in the world does not make the crab able to throw. The unlock gets recorded, but the crab is never given a fork, so pressing the throw key still does nothing. Finding the basic fork should give the crab a fork to throw right away, and the title test scene should support checking that.

Today this scene builder makes the player prefab with its PlayerView and run-footsteps particle, but nothing for a held fork. The scene gets a spawn point, BossFightManager and LevelDirector, but no object that hands out powers found in the world. An UnlockItem only completes its entry in CrabFile.current.unlocks, so a crab with no fork stays without one. I am moving unlocking into a SkillWorldManager that the item finds in the scene. For BasicFork, if forkLevel is below 1, it sets forkLevel to 1 and calls SetupForks. So the scene needs that manager.

SetupForks probably reads the view's fork mesh filter, renderer and the mesh and material arrays. So I give the prefab a Fork child with a MeshFilter and MeshRenderer, plus one blank Standard material and one empty Mesh as the only fork kind. That way index 0 exists when forkLevel is 1. This fills what the view needs without real assets. The test should check three things: K throws nothing first; after picking up the fork with E, the unlock is marked done; and K then throws a ProjectileEntity.